BG_TargetSelector001 and BG_TargetSelector004 write accepted bodies straight into the fixed candidate buffer whenever fewer than nSelectNum have been accepted. If nSelectNum is larger than the buffer, the write goes past the end and selection fails. These selectors should respect the buffer size.

In both selectors, each accepted body fills the next slot of possibleArray and its paired rate array while acceptCount is below nSelectNum. The only bound is nSelectNum, and the old comment in selector 001 even says there is no cap of 8 there, unlike the random selectors. So when configured data asks for more targets than the buffer holds, the index runs off the end of possibleArray. The buffer holds 8 slots according to the comment I'm writing; I still need to confirm that size against its allocation.

The smallest fix is to add a second bound, acceptCount < possibleArray.Length, to the fill condition. I prefer that to clamping nSelectNum up front because it ties the limit to the real array and leaves the rest of the loop alone. Once the buffer is full, extra bodies should fall through to the existing replace path, probably. That needs checking, because that branch may also compare against nSelectNum or index by acceptCount. A test should set nSelectNum above the buffer length and check that there is no out-of-range write and that no more targets are returned than the buffer holds.